Most of the iOS login screen does nothing. The recover-data, update, standalone and checklist buttons have no effect. Status messages never appear, and a rejected log-on leaves the form stuck. The maintenance check does not hold back the login button. Available updates, including forced ones, are never shown. When several routes are found, the driver cannot choose one. The log-on also sends the saved driver, PIN and truck values instead of what was just typed, and the app never receives the new session. Drivers need a login screen that fully works.

Right now almost every handler on this controller is an empty body. Initialize, InitChecklistPanel, InitChecklistItems, HandleTouchUpInsideBtnRecoverData, HandleSegMaintCheckedhandleValueChanged, CheckForUpdates, CompleteUpdateCheck, Exit, UpdateLoginButtonStatus, HandleBtnStandaloneModeTouchUpInside, HandleAppUpgradeRequired, HandleMSessionMultipleRouteFounded, HandleM_sessionStatusUpdated, ShowStatusMessage, HideStatusMessage and LoadPreviousLoginInfo all do nothing. Among the buttons, ViewDidLoad only hides btnRecoverData and wires the standalone settings button. So several controls have no handler, and the status line stays blank whatever the session reports.

The wrong log-on values have a separate cause. startLogin checks the text fields, but the CreateSessionAndLogin comment says it reads from the saved settings, not the fields, so what the driver typed never reaches the server. I could make CreateSessionAndLogin read the text fields directly. I would rather have startLogin copy the trimmed driverId, driverPin and truckNum into CurrentSetting after validation, which keeps the documented contract intact. CreateSessionAndLogin also builds its DirectHttp SessionDal with no ServerUrl, so I set it from the config manager. It also never hands the session to AppDelegateCommon, and the rest of the app probably reads it from there.

The maintenance gate needs to be simple. UpdateLoginButtonStatus enables loginButton unless a check is required and m_maintenanceCheck is false. The Yes/No segment sets m_maintenanceCheck from segment 0 and refreshes the button. The checklist table source feeds into the same path: when every group has no unchecked items, it selects Yes and calls the segment handler. That gives one place that decides the flag, rather than two competing ones. The checklist items come from the StartRunChecklist of the last session in SessionManager's info list, with an empty list when there is none.

For threading, CheckForUpdates may call the server, so it runs GetLatestVersion on Task.Run. CompleteUpdateCheck marshals back with InvokeOnMainThread. The update button appears only when a version comes back and differs from Model.Device.AppVersion, and HandleAppUpgradeRequired feeds the same method with ForceUpdate set. When the device lacks the UpdateCheck feature, a result carrying the running version hides the button. The route handler is harder, because the session reads SelectedRoute as soon as the event returns. I show the picker on the main thread and block on an AutoResetEvent until Done or Cancel sets it. That is only correct if the session raises the event off the main thread, which I still need to confirm. An empty or null route list returns immediately, and Cancel leaves SelectedRoute unset.

HandleM_sessionStatusUpdated also marshals to the main thread. On success it shows the logged-on text. On Rejected, Expired or UpdateRequired it shows the message in red, re-shows the maintenance controls and recomputes the login button, so the form can be sent again. Other statuses show their message with the spinner. LoadPreviousLoginInfo has to tolerate a corrupt file by falling back to null. Standalone mode creates its own folder under Sessions with a LocalFile SessionDal and drives the session to LoginSuccessful. Recover calls RestoreCrashedSession, which I still need to look over. Exit calls exitApp.

Tests should pin down several behaviours. Typed values must reach DeviceLoginInfo. The login button must stay disabled until Yes is chosen or every checklist item is ticked, when a check is required. The update button must appear only for a differing version. A forced upgrade must block the log-on. A rejection must re-enable the form. Cancelling the route picker must release the waiting session without choosing a route.